When an image report's notes run longer than one page, the continuation text can run past the usable area of a page and into the footer. This happens when the remaining notes are taller than a page's usable height but not taller than that height plus the header. The page then gets a single fragment that is too tall, instead of a fragment that stops at the bottom of the usable area with the rest carried to a new page. The notes should always stay above the footer and continue on further pages, and every line should still appear exactly once. This applies to both formatted and plain notes.

In the report engine, long notes are placed as a TextArea or a FormattedTextArea. When a block overflows, the engine resets y to StartY on a fresh page and takes the overflow area. It then sets the fragment's height to its required height, but only if that height is at most y + CurrentPageHeight. Otherwise it uses CurrentPageHeight. At this point y equals StartY, so the test quietly adds the header offset to the space that is available. A fragment a little taller than CurrentPageHeight keeps its full required height. It then ends below StartY + CurrentPageHeight, which puts it over the footer, and nothing moves on to another page.

The fix is to compare the required height with CurrentPageHeight alone in both the TextArea branch and the FormattedTextArea branch. A fragment that fits keeps its own height. A taller one is cut at the bottom of the usable area, and the existing loop carries the rest over. One alternative is to compare against StartY + CurrentPageHeight - y, but that is the same value here and only hides the intent. Another is to change CurrentPageHeight itself, but other layout code probably depends on it, so that should be left alone. The comments that describe the old behaviour need rewriting so they describe the cut-off.

The case that matters is a remainder in the window between the usable height and the usable height plus the header. With ten-point lines, 48 fit on the first page. The next 60 take about 690 pt, which is more than the 649 pt of usable height but less than that plus the 71 pt header. So 108 lines of notes should need three pages in total. Remainders below the usable height behave as before.

The test should build a report whose only section is 108 notes lines. It should run once through the normal formatted-notes path and once with the notes forced through a plain TextArea, so both branches are covered. A subclass of the engine can override AddContent to record the greatest y reached, and the test asserts that this stays within StartY + CurrentPageHeight. It should also read the PDF back and check that each line appears on exactly one page, which catches lost or duplicated text at the cut.